The message severity used when an IFC attribute fails to parse is written as `Obtevia.Messages.Type.ERROR`. That all-caps spelling does not match the .NET naming used elsewhere. The severity should be referred to as `Obtevia.Messages.Type.Error` throughout the import code, starting with the IfcStructuralCurveAction reader. Parse-failure behaviour must not change: the same message text, the same null fallback values, and the same overall failure flag. All parsers need to use one spelling so the code builds and stays consistent as the message types settle.

Today the IfcStructuralCurveAction reader walks its attributes in order: ownerHistory, name, description, objectType, objectPlacement, representation, appliedLoad, globalOrLocal, destabilizingLoad, projectedOrTrue and predefinedType. For each one it calls `ImportIO.TryFromIfcString` on the current token `t`. When a call fails, it sets `success` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The report text names the entity, its id and the expected entry type. The reader then puts a null entry in place, such as `IfcId.Null`, `false`, or the enum's `NULL` member, and moves on to the next attribute.

What needs to change is only the severity identifier. The severity member is moving to the PascalCase name `Error`, probably in the `Obtevia.Messages.Type` declaration itself. If the uppercase name goes away, every call site that still says `ERROR` stops compiling. If it stays for a while, the codebase carries two spellings for one concept. Either way, the eleven failure branches in this reader need to say `Type.Error`.

I could keep an `ERROR` alias next to `Error` and leave these call sites alone. That would make the change smaller. But these readers are all built to one repeated pattern, and the other readers I'm touching follow it too: IfcStructuralSurfaceReaction, IfcStructuralPlanarActionVarying in the Ifc2x3 namespace, and IfcBooleanResult, including its SELECT fallback path. Leaving them split between two names would make the pattern harder to grep and harder to keep uniform. So I am renaming the references directly rather than bridging them. I'll keep everything else in each statement exactly as it is, so the only thing that differs is the enum member.

Several things must stay fixed. The message strings stay byte-for-byte identical, including the odd mix in the type names: some say `Entry<Ifc4x3Add2.IfcGlobalOrLocalEnum>` while the fallbacks use the unqualified enum. The fallback values stay as they are. `success` is still cleared on any failure, so one bad attribute still produces a partial entity instead of none. Nothing about which tokens count as parseable changes. If the numeric value of the severity changes along with the rename, anything that filters or counts messages by severity will need a look. I don't expect that, but I'll check the enum declaration.

Beyond this file, every remaining use of `Type.ERROR` across the Ifc2x3 and Ifc4x3Add2 readers has to move in the same pass, or the build breaks partway. The other severity members may be getting the same casing treatment and deserve the same sweep. The template or generator that emits these readers probably needs the same edit, so regenerated files don't bring the old name back. I'll search the whole solution for the uppercase identifier afterward to confirm nothing is left.

A test should feed an IfcStructuralCurveAction record with one malformed attribute, for example a non-enum token where `globalOrLocal` is expected. It should assert four things: exactly one message is raised at error severity, its text matches the existing format, the entity is still produced with that attribute null, and the overall result reports failure. A second case with all attributes valid should raise no error messages, which pins down that the rename did not change what counts as a parse failure.